The training-plan screens reach the database through their own small helper (`PxSql`), while the rest of the application goes through the shared connection layer. Every database call should go through that one common path, so that queries behave and are maintained the same way everywhere.

This form's DataBind fills dgvPlan with plans whose PlanState is null or 0, using PxSql.GetDt. The other pxsys forms and the ceping evaluation form also call PxSql.GetDt or PxSql.Exec. Those calls pass parameters as a flat run of alternating names and values. I want them all on DataConnection.Connection, using SelectForDataTable for reads and Update for writes, with real SqlParameter objects. A shim that wraps PxSql would leave two patterns in the code, so I would rather replace each call directly.

This query takes no parameters, so here it is a plain swap. Elsewhere I need to add a using for System.Data.SqlClient. I also need to turn the prs list in the course picker into a List<SqlParameter>. Optional filters such as @Wname and @Ename are still passed even when the SQL doesn't use them, so I should check that SelectForDataTable accepts those. A test should confirm that the same rows and column aliases come back as before.